The symbol code asks a custom shape for its width and height, and tells it to draw itself, through methods whose names say nothing. One name is even reused for both width and drawing. Those calls should read plainly, so the symbol sizing and drawing logic can be understood and maintained, with rendering left unchanged.

Today, when customShapeObj is set, the symbol's width comes from customShapeObj.a() and its height from customShapeObj.b(). Drawing calls the overload a(target, x, y), with the position offset by DrawArea.ScaleByMode(getWidth(), alignment) and ScaleByOtherMode(getHeight(), alignment). Because the same letter covers both a size query and a draw call, readers have to check the signature to know which one is meant. I want these calls to use GetWidth, GetHeight and Draw instead. The subclasses elsewhere override this contract under mixed names (getWidth2, getHeight, draw, Width, Height), so they should line up with the same names.

This is purely a rename. The alignment arithmetic and the fallback when no custom shape is set stay as they are. The base shape declaration and every override have to be renamed in the same step. Since the overrides use the override keyword, any one that is missed should fail to compile rather than quietly stop overriding. A test should confirm that custom-shape symbols report the same size and draw at the same offset as before.